In TrophyRoomTrigger, the field that holds the JsonStatsManager is called `saveGame`, while the SaveGame component sits in `theSaveManager`. This naming makes the save-slot lookup confusing to read and easy to get wrong. The field name should say what it holds, with no change in behaviour.

TrophyRoomTrigger keeps two save-related references. `theSaveManager` is the SaveGame component and `saveGame` is the JsonStatsManager, and both are found with FindObjectOfType in the setup method. The slot-selection method checks the `saveSlot1`, `saveSlot2` and `saveSlot3` flags on `theSaveManager` and then passes the matching `saveSlot` field from the JsonStatsManager into UseFile. Because the JsonStatsManager field is named after the other type, that method reads as if one object were checking and feeding itself. I rename the field to `jsonStats`, which matches its type. I leave `theSaveManager` alone, since its name already fits and renaming it would widen the change for no gain.

The field is private, so no other code can reference it. The rename only has to cover the declaration, the FindObjectOfType assignment and the three slot accesses. The logic stays as it is, including the three independent `if` checks, each of which can call UseFile. A test should confirm that each slot flag still routes the matching JsonStatsManager slot into UseFile.